The test base class can only start the phone on a fixed Wi-Fi address and only log in as "thabo". Tests need to cover other users, such as one with special characters in the password, and server discovery on other subnets. That way login and network search are tested beyond the one default case.

Right now StartPhone passes only the assembly, DataDir and a wifiOn flag to Device.Start, so every test runs with the same phone Wi-Fi address. LogIn always types "thabo" as the username and takes only a password. So the test that searches for the server has to put its server somewhere that fits that fixed address. The login test also can't check a second account, like "anna" with password "56/78#", and confirm the name on the token.

I'll add optional parameters with defaults that match today's behaviour: a wifiIp of "127.0.0.1" passed through to Device.Start, and a username of "thabo" after password. Existing callers keep working as they are. Putting username second keeps LogIn(password) calls valid. Device.Start also needs a new parameter to accept the address, and that still needs a look. The tests should confirm discovery on 127.9.8.x from a phone at 127.9.8.200, and a parameterised login check for each user.